When the converter's document classes are serialized, the bookkeeping `...Specified` booleans leak into the output. In JSON, every optional field brings a sibling such as `IssueDateSpecified: true` or `InvoiceAmountSpecified: false`. Depending on how the XML serializer treats these properties, they may also show up as elements in the XML. Consumers see noise that is not part of the schema, and on deserialization these flags can override the real presence tracking. The output should contain only the actual data fields, with optional values emitted or omitted according to their specified flag. The flags themselves should never appear.

Right now the `...Specified` companions on this import/invoice class are plain public bool properties with no attributes. Examples are `InvoiceSituationSpecified`, `IssueDateSpecified`, `InputDateSpecified`, `InvoiceAmountSpecified`, the freight, insurance and discount amounts, `CurrencyRateSpecified`, `ImportDeclarationDateSpecified`, `ClearanceDateSpecified`, `TransportModeSpecified`, `AFRMMValueSpecified`, `ImportModeSpecified`, `VolumesSpecified`, `GrossWeightSpecified` and `NetWeightSpecified`. Each one just reads and writes a private `...FieldSpecified` backing field. Newtonsoft treats any public read/write property as data, so every flag is written to JSON. Whether XmlSerializer also emits them as elements depends on how it handles these members, and I'd rather not rely on that. The flags are only meant to control whether the paired value is emitted.

The standard fix, used throughout xsd-style generated code, is to mark each flag with `XmlIgnoreAttribute` and `JsonIgnoreAttribute`. The ignore doesn't break the XML mechanism. The `XXXSpecified` naming convention still lets the serializer consult the flag when deciding whether to write `XXX`, and on read it still sets it. Newtonsoft also honours the `ShouldSerialize`/`Specified` convention by default for conditional serialization, so the JSON output will still omit unset optional values.

I considered other routes. One is to make the flags non-public or turn them into fields. That would break callers that set `IssueDateSpecified = true` and would defeat the XmlSerializer convention, which needs a public member. Another is to configure a custom contract resolver globally. That would hide the intent away from the types, and anyone serializing these classes through a different path would still get the noise. Putting attributes on each property is explicit, matches how generated classes usually look, and is what the sibling files are getting as well. Those include `DateSpecified`, `FareTypeSpecified`, `StopTypeSpecified`, `onSpecified`, `ValueSpecified` and the rest across the namespace. I'm applying the same pair everywhere so the behaviour is uniform.

Edge cases: the lowercase `onSpecified` in one class still follows the convention for a member named `on`, so the attributes are fine there. The value properties themselves keep their existing attributes. I should not touch them, or enums and dates would lose their element names. One sale class also needs its `ListOfSaleItem` array annotated with `XmlArray("ListOfSaleItem")` and `XmlArrayItem("SaleItem")` so items serialize under the schema's element names. That is related cleanup in the same pass. Newtonsoft must be referenced by this project for `JsonIgnoreAttribute` to compile, and it probably already is, but the project file needs a look.

I also need to make sure I cover every `Specified` property in this file, not just most of them. A missed one would leave a single stray flag in the output. More classes change beyond those I've listed, so a quick search for `public bool .*Specified` across the namespace is worthwhile.

Tests should serialize an instance to JSON with some optional values set and others unset. They should assert that no key ending in `Specified` appears, that set values are present, and that unset ones are absent. A similar XML round-trip should show no flag elements, and deserializing a document containing `IssueDate` should set `IssueDateSpecified` true while leaving the others false.